Rerolling products can pick a product count that cannot actually be filled when the available list contains duplicates or the required spice, which probably leaves the fill loop spinning forever. The count check and the chosen count should reflect only products that can really be picked.

Right now RerollProducts checks availableProducts.Count against MIN_PROD_COUNT and then draws productsCount with an upper bound of Mathf.Min(MAX_PROD_COUNT, availableProducts.Count). The while loop then runs until products.Count equals productsCount. That loop probably rejects requiredSpice and repeated ids. If so, duplicate entries or the spice itself inflate the raw count, so productsCount can exceed what the loop can reach and it never exits. Which values the loop rejects still needs a quick look to confirm.

I'll compute eligibleCount as the distinct entries that are not requiredSpice, and use it both for the guard and for the Range bound. Correcting the count is less invasive than rewriting the loop or adding an iteration cap. The early return still happens before products.Clear(), so the old products stay on failure. A test should pass a list padded with duplicates and the required spice, and check that the reroll either completes or logs the error without hanging.